The sales-history grid code spells out redundant generic type arguments, such as ToList<InvoiceItem>(), where the compiler already infers them. This clutters the LINQ queries and is inconsistent with cleanup elsewhere in the views. The code should read cleanly, and behaviour must stay identical.

In the block that fills gcSalesHistory, the voided items for invoice.OrderID are ordered by CreateDate and wrapped in a BindingList<InvoiceItem>. Then bindingList and bindingList2 are concatenated, ordered by Refund and wrapped again. Every ToList call names InvoiceItem explicitly, but the source sequences are already typed as InvoiceItem, so inference yields the same List<InvoiceItem>. Dropping the type argument changes nothing semantically. The BindingList constructors still receive the same list type, and the ordering, filtering and grid rebinding stay as they are.

I'm keeping the query-syntax form rather than rewriting to method chains or removing the intermediate ToList. The aim is only to drop the noise with zero risk. The same redundant ToList<InvoiceItem>() and ToList<InvoiceItemModifier>() pattern, plus a pointless (object) cast before an as-cast, probably appears in other views. Those are worth cleaning in the same pass for consistency. A test only needs to confirm the grid still shows the combined items ordered by Refund, and that the project builds.